These request methods still reach through the old Xamarin setup facade on InitializeDeepSound for connectivity checks, translated error messages, the configured site value, the "s" form parameter and API error handling. The rest of the client's request code has moved to shared helpers, so this file is now the odd one out and ties us to a facade we want to retire. Please bring the message-fetch, track-upload and convert-to-track calls in line with the other request files. Their outward behaviour, meaning status codes, returned objects and error messages, should stay the same.

Each of the three methods starts with the same two guard checks. First it reads InitializeDeepSound.SetupXamarin.InternetConnection. Then it checks that SettingsSiteUrl(SettingsName.DeepSoundUrl) is not empty. Either failure throws an exception whose text comes from SetupXamarin.GetTranslation over an AppResources string. The "s" value in the posted body comes from SetupXamarin.GetMd5(SettingsName.DeepSoundUrl). On a non-"200" api_status, the response is deserialized into an ErrorObject and passed to SetupXamarin.HandleApiError, and the method returns (400, errorDataList). The first method also repeats the connectivity guard inside the "200" branch.

The other request files being reworked alongside this one no longer go through a setup facade. They use InitializeDeepSound.d for message text (BinaryD), for the site value (Q(DE.Js)) and for the posted value (A(DE.Js)). They route failed responses through AutoLogout, for example AutoLogout.LogFormRequest on the genre track request. That leaves this file as one of the callers still holding SetupXamarin in place. I want it to use the same entry points, so that every request behaves the same and the facade can be dropped once nothing references it.

The replacements map one to one. InternetConnection becomes Methods.CheckConnectivity(). GetTranslation becomes InitializeDeepSound.d.BinaryD, with the same AppResources keys, so the user-facing message stays the same. SettingsSiteUrl(SettingsName.DeepSoundUrl) becomes d.Q(DE.Js), and GetMd5(SettingsName.DeepSoundUrl) becomes d.A(DE.Js). I considered keeping a thin wrapper on SetupXamarin that forwards to the new calls. That would leave a second path that callers could keep using, and the sibling files already call d directly, so direct calls are more consistent. Every other part of each method stays as it is: the form field names, the multipart layout, the MIME type lookup, the ApiClient.Client.PostAsync calls, and the returned tuples.

Error handling needs a small split. HandleApiError accepted both kinds of body in one call. Two of these methods post FormUrlEncodedContent, but AddTrack posts a MultipartFormDataContent with a file stream in it. I am sending the form-encoded cases to AutoLogout.LogFormRequest and the upload to AutoLogout.LogMultipartRequest. A multipart body with a file part probably cannot be logged the way a URL-encoded body is, so it should not be treated like one. While I am in these default branches I am renaming errorDataList to errorObject, since it holds one ErrorObject and not a list. The operation names passed to the logger stay the same nameof values as before.

I also need to check a few things elsewhere. Methods, the d member, DE.Js and AutoLogout with both logging entry points must exist and be reachable from this namespace, because these methods use DE unqualified while one sibling writes Core.DE.Js. I should also check whether any other code still calls SetupXamarin before removing it. The catch blocks at the end of each method, which I am not touching, are worth a look to see whether they should move to AutoLogout.HandleException as the genre request did.

Tests should cover the following. When connectivity is reported as down, each method throws with the translated no-internet message and sends no request. When d.Q(DE.Js) is empty, each method throws with the not-initialized message. The "s" field in both the form and multipart bodies equals d.A(DE.Js). A non-200 response returns 400 with a populated ErrorObject and goes to the logging call that matches its content type. A 200 response still deserializes into the expected data object.